Transitions placed on a source item misbehave when the item has both a fade-out transition of its own and a following item with a fade-in transition. The allowed end time ignores one of the two limits, and the placement shortcut can snap a transition to the item's start. Saving a transition as a custom effect is also a problem: on failure it still renames the transition, and the error is silently swallowed. The goal is correct limits and reliable saving.

When computing maxTime for a transition on a source item, the code starts from the item's end (StartTime + Duration). If the next item has a FadeInTransition, it replaces maxTime outright with that transition's StartTime. Only otherwise does it consider the item's own FadeOutTransition. So when both exist, the fade-out limit is ignored, and the fade-in start could even push maxTime past the item's end. I'll clamp with Math.Min in both branches and make the fade-out check independent, so maxTime is the smallest of the three bounds.

A related shortcut sets this.StartTime to sourceItem.StartTime when the duration fits before the next item's fade-in. That is wrong when the item already has a fade-out, because the new transition could then land on the region the fade-out occupies. I'll restrict that early return to the case where FadeOutTransition is null. In the other case the general placement logic after it should handle things, though I still need to check that path respects maxTime.

In the custom-effect save, CustomName is set first, the effect is registered with EffectAsset.AddCustomEffect, and then the properties are written. Exceptions are only traced. So a failed save leaves a renamed transition and possibly a registered effect with no file behind it. I'll record whether the file already exists, save the properties, register only if the file is new, and set CustomName last. I'll also rethrow after tracing so callers see the failure; those callers need review, since they may not expect an exception. Tests should cover maxTime with both transitions present, and a failing save leaving CustomName unchanged with nothing registered.